Several helpers in the module carry short, meaningless names such as fu, hf, cx, dx, ew, ev, ey and fb. Call sites like the format vector's capacity check and its construction path are hard to read and review. Give these helpers descriptive names so the code explains itself, with no change in behaviour.

In this file the format vector's construction path calls fu with the allocated memory and a format_vector pointer at self plus 8. The capacity check calls hf when _Capacity exceeds 214748364, the limit below which times 20 still fits in 32 bits. hf only calls ThrowTooLong. Nothing is wrong with the logic. The trouble is that two-letter names force a reader to go and look each one up. The sibling storage path has the same problem with dx, and the string code with cx. So this is a rename across the shared partial class Module, not a rewrite.

fu becomes EnumFormatEtcConstruct, which the storage path also calls with a storage_vector pointer. That probably means overloads still need a look to confirm they resolve the same way. hf becomes FormatTooLong, and the comment that names it has to change too. Every other caller of these helpers has to move at once, or the build breaks. A test should pin down that a capacity just above 214748364 still throws before any allocation, and that construction still works with and without memory.